The leak alarm mislabels material growth during exploration. The first check correctly notes "Materials: … while exploring" and does not count it as a leak. A repeat check within the quiet period skips that exploring case and can raise "Possible leak" instead, for example when an asset clean-up ran in between. Growth explained by new locations should never be called a leak, at any check. The exploring note should keep its existing rate limit.

In the materials part of the leak check, the exploring branch requires four things: the jump is over 1000, it is over 30% of the reference sample, we are exploring, and now - _lastMatWarn > 1800. The branches are tried in order. So on a second check within that window, the exploring case fails only because of the throttle, and control falls through to the next branches. If AssetCleanup.DoneAtSession has a time between the two samples, the growth is reported as a leak. Otherwise it is noted as waiting for clean-up. The throttle meant "don't log again" but also changed which branch is taken. My fix is to make the exploring branch depend only on the growth and the exploring flag, and to move the 1800-second check inside it so it only limits the log line. Skipping the exploring case on throttle would repeat the bug.

The doc comment of the leak-rule test should add that materials are never a leak while exploring. The test should build fresh Alarms with samples at 60 and 660. The second sample has most new objects in locations and materials going from 1000 to 3000, and the existing clean-up at 300 stays registered. It should call CheckLeak twice, then assert there are no warnings and exactly one "while exploring" info log.